Code that compiles against the enumerations in Ixdaza.CommonApi and its Sharing and SetImageManagement namespaces fails to build. Calling code and macros use member names that these enums do not define. Some names are alternate spellings of existing members, such as Min for Minimum or NotAllowed for No. Others are values the enums lack entirely, such as OwnerTasks in the Sharing enum or NamedRangesOverhead.

Every name callers rely on should resolve. Existing members must keep their current numeric values, so stored settings and already-compiled code stay valid.

Today these enums define only a narrow set of members. The field type enum stops at FldTablelink = 9. FieldAllowedView stops at MinutesForDisplayOnly. WbsFieldKind ends at DistributionField. WbsBreakdownFieldKind has just MasterBreakdownField and DiscreteValueColumn. WbsFieldValidationErrorKind ends at BreakdownSingleColumnNotAllowedForNativeCurrency. Code elsewhere refers to names that do not exist here, such as Min, Max, Reports, Number, Date_, WBSNoPropagation, OwnerTasks and ExcelData, so it does not compile.

The references fall into two groups. Some names are plainly another spelling of a member that already exists. Text_ and Undefined in WbsFieldDataType map to Text and Any. AtTheEnd maps to AtEnd. SumOfChildren maps to Sum. Cost and Selling map to Costs and SellingPrices. I make each of these an alias that is assigned to its target member, so it shares the target's value. The other names have no existing counterpart. I give those explicit numbers placed after the current highest value: 10 onward in the field type enum, 41 onward in the validation error enum, 3 and 4 in the SetImageManagement enum, and 9 for OwnerTasks.

Renaming every call site is the other obvious route, but it is worse here. Some of the callers are probably user macros compiled at runtime, which I cannot edit. The numeric values may also be persisted. The comment on the last validation error member already states the rule I follow: new kinds go at the end so no earlier member changes value. Explicit numbers keep that rule even though several enums rely on implicit numbering.

There are edge cases to handle. Reserved words need brackets: [Nothing], [Date], [Decimal], [Integer], [Double], [String], [Structure]. The field type enum gains a member called Guid, which can make an unqualified Guid.NewGuid ambiguous wherever that enum's members are in scope. The ComInterop temp-folder code therefore needs to call System.Guid.NewGuid. Aliases mean one value now has several names, so Enum.ToString or Enum.GetName on an aliased value may return the alias instead of the original name. I need to check that nothing persists or displays enum names and expects the old spelling. The enum holding Minutes = 2, Totals = 4 and SharedEstimates = 8 looks flag-like, but the new members 9 to 20 are sequential. I check whether any code combines its values with Or before settling on those numbers. In FieldShowRowsGroupedKind and the enum with [Nothing] = No, the alias points at a member declared earlier, which VB allows.

Other files need fixing in the same pass so the solution builds. These include the exception type name IxdazaApiException in MinutesFieldProperties, the MdlCommonIXDAZA module reference, ValidationListKind.List, and CompileOptions.Normal in QdvMacro. RecompileMacro's default becomes FixReferences Or SilentOnCompilerErrors. SelectMasterTemplate's last parameter becomes optional. GetThemeFromName becomes Shared. The bgworkerEndedEventHandler delegate becomes Public. The quick-access loop variable gets an explicit String type. frmSelectDatabase drops the JustAddedDatabases property while still calling JustAddedDatabases.Add, so I need to see what that name now resolves to there. These are small fixes, but the new RecompileMacro default and the CompileOptions.Normal call change behaviour.

Tests should pin every alias to its target's value, for example Min equals Minimum, OwnerAndChildTasks equals ChildTasksAndMyTasks, and Date_ equals FldDate. They should confirm that each pre-existing member keeps its old integer. They should also check that Enum.Parse accepts the new names. A compile-only test that references each new name also works, since failing to compile is the bug being fixed.